The boot flow from saved games is broken. Saving appears to write the file under the wrong name. Loading a save from the load menu does not properly restore the player's state: consumables come back empty or null, and the weapon loadout does not fit. On the load screen, the file buttons get out of step whenever some entries are skipped. A player should be able to save, quit, restart, pick that file from the load screen, and get back the world and inventory they left.

Right now `loadFromGameFile` hands the selected `PlayerData` straight to `initGame`, so the instance's player data is probably never refreshed from the chosen file. I'll call `updatePlayerData(pd)` first so the rest of initialisation sees the loaded data. The save routine builds its path from `instance.currentSaveName`, but the file it should write is identified by `saveCode`. It probably has to use that so the load screen finds the file under the same name. The debug log can keep printing the save name. When consumables are rebuilt, the code concatenates the element of `playerData.consumables` directly into the Resources path. That element is an object with a `name`, not a string, so the path is probably wrong and `Resources.Load` returns null. Using `.name` fixes it, and `.name` is what matches the asset path under "GameData/Consumables/". `currentWeapons` is sized 3 while `currentEquipment` has 4 slots. A loadout with a fourth weapon probably overflows the array, so I'm sizing it to 4.

In `LoadGameScreen`, the counter `i` advances even for entries that get no button, which leaves gaps in the positions. It should only advance when a button is actually added. Tests should simulate a restart: clear the statics but keep the files in `persistentDataPath`. They should check that a save lands under the expected name and that the load screen lists it. Loading it should bring back non-null consumables and the weapon slots.